The TestJson helpers ObjToJson and JsonToObject promise JSON, but they actually produce and expect XML. Anything that passes them a real JSON string fails, and anything stored through them is not JSON. Both helpers should write and read genuine JSON for DataContract types.

At present both ObjToJson and JsonToObject build a DataContractSerializer from obj.GetType(). That serializer writes XML, so ObjToJson returns an XML document and JsonToObject tries to parse its input as XML. The method names make clear JSON was the intent. The fix that fits best is DataContractJsonSerializer from System.Runtime.Serialization.Json. It takes the same Type constructor and the same WriteObject/ReadObject calls, so the MemoryStream and UTF8 handling stays as it is and only the serializer type and one using directive change. Switching to Unity's JsonUtility would change which members get serialized and would drop the DataContract attributes, so I'm not taking that route.

One thing still needs a look: whether the project's Unity API compatibility level includes the System.Runtime.Serialization.Json assembly. Any data already saved as XML will no longer read back. A test should round-trip a DataContract object, check the output starts with "{", and deserialize a hand-written JSON string.